The lane-board page code that handles cartridge, extra-product and checkout entry is hard to read because of its local names. There are truncated or numbered ones like `tt`, `gvde`, `caplar2`, `disF` and `ken`. Some say the opposite of what they hold: `dahilFiseg` is true when range cartridges may leave the range, and constants called `bos` hold a default quantity or a minimum. Please rename these so each says what it means, the way the other pages are being tidied. Nothing on screen and no saved data may change.

I start with the session-operations block. It reads the `poligon_fisegi_disari_cikamaz` setting, negates it and stores the result in `dahilFiseg`. That name reads as "included cartridge", but the value is true exactly when range cartridges are allowed to leave. It decides whether a second number box for `disari_cikan_adet` is built next to the return-count box. A reader who trusts the name will get this condition backwards, so the name should say "cartridge can go out". I rename it `fisekDisariCikabilir` and leave the negation and the setting's default of true exactly as they are.

The constants are the next problem. `fisekBos` in the operations method, `bosA` in `EkFisek` and `bos` in `EkUrun` are all 1. Each is passed as the last argument to `Ui.Sayi`, which is probably the lower bound. In `EkFisek`, a separate `bos` of 50 is the starting value of the quantity box. Calling both of these "empty" hides which is a default and which is a minimum. I split them by role: `varsayilanAdet` for the 50, and `enAzAdet` for the 1 in both the operations method and `EkFisek`. These are separate method scopes, so the shared name does not clash. In `EkUrun` the single constant really serves as both the initial value and the lower bound. I keep one constant there and call it `enAzMiktar` rather than splitting it, so the call still passes the same value twice.

The rest are readability fixes. `fis`, `disF` and `ken` become `iadeGirdi`, `disariGirdi` and `kendiGirdi`, matching the `Iade`/`Disari`/`Kendi` slots of the `girdiler` tuple they fill. `caplar2` becomes `seansCaplari`: it is the calibres of the session's weapons, including the shooter's own weapon if there is one, filtered by the lane's allowed `caplar`. `tt` becomes `tahsilTutari`. The checkout method's `gvde` becomes `govde`. That matches the operations method, which already uses `govde`, in a different scope. The local function `AtisiBit` is a cut-off verb, so it becomes `AtisiBitir`, and I update the one button that passes it as a callback.

I considered going further, for example changing `Ui.Sayi`'s positional arguments to named ones. That would touch a shared helper's call shape, which is outside this page's cleanup. I keep it to local renames so that behaviour cannot shift. The same goes for the `tur` and `kaynak` checks and the `+ 0.009m` tolerance on the collection limit: they stay as they are.

Edge cases are about not breaking anything by accident. `disariGirdi ?? dis` must still fall back to the plain text when the out-count box is not built. Each tuple slot must still get the right box. The over-limit check must still compare the entered amount against `kalan` and throw the same message. Member-sourced cartridges (`kaynak == "uyelik"`) must still get no input boxes. Since these are pure renames, the compiler catches any missed reference. Other pages get the same treatment alongside this, such as `lay` to `kok`, `toolbar` to `cubuk`, `row` to `seans`, and fully qualified generic types shortened, with a `using System.Windows.Controls` added. Those edits probably need the same care on casts; I should check them for behaviour rather than assume.

Tests should pin down the current behaviour. With the setting at its default, no out-count box appears, and when it is turned off the box appears. The own-cartridge and extra-product quantity boxes keep a lower bound of 1. The extra-cartridge box starts at 50. A collection above the remaining amount is still refused with the same message, and one within it saves a `tahsilat` with that amount.